Saved lap and course data is read back with plain object deserialization, so any class named in the file gets restored. Loading should accept only the types the application actually writes and refuse anything else. Writing course and graph PNG images can also leave file handles and image writers open, especially if the write fails partway. Saving the lap data stream quietly swallows file-not-found and I/O errors, so a failed save looks like a success. Loads need to be tightly scoped, image writes must always release their resources, and save failures must reach the caller.

The two loaders wrap a `ZipInputStream` in an `ObjectInputStream` and read a `String`, several `ArrayList`s and other values with `readObject`. No class restriction is in place, so whatever class the stream names gets resolved. I want to attach an input filter right after constructing `ois` in both loaders. The pattern allows the project's own packages (`jp.mivalia.**`) and `java.util.Date`, and rejects everything else. Doing this per stream keeps the effect local, and I don't need to touch a process-wide filter. One edge case needs a look before I settle the pattern: the loaders cast results to `ArrayList`, and that class lives in `java.util`, not in the allowed packages. I have to confirm those reads still pass under this filter, or widen the list, or loading will fail. A test that round-trips a saved file through the loader should pin that down, along with a test showing that a stream naming an unrelated class is rejected.

The two PNG writers create a `FileOutputStream`, an `ImageOutputStream` and an `ImageWriter`. They then call `setOutput` and `write` and close only `fos`, and only on success. The writer is never disposed and `ios` is never closed. I'll put the write in a try/finally that disposes the writer and closes `ios`, then `fos`, in that order, so cached data is flushed before the underlying stream goes away. The existing outer `catch(Exception)` stays as it is.

In the save routine, `oos` is written inside the try, and the `FileNotFoundException` and `IOException` catch blocks are empty. I'll close `oos` explicitly after the last `writeObject` so the compressed data is finished while errors can still surface. Both catches will rethrow. Whatever the existing `finally` does still needs a look, so a second close there doesn't fail. Callers of the save routine probably need checking too, since they will now see exceptions they never saw before.